The map API result values read inconsistently. Their upper-case spelling clashes with other enums, and success can be written two ways, as both OK and SUCCESS appear in callers. Callers should use one consistently named set of values with a single way to express success, so comparisons such as the room-creation check stay unambiguous.

In the challenge dungeon room creation coroutine, `result` starts as `MapApiResult.NONE`. The callback from `CommonApi.ChallengeMakeRoomStart` then fills it, and only `MapApiResult.SUCCESS` opens the OK window. Elsewhere, callers start from SUCCESS, pass NONE, or use `MapApiResult.OK`. That probably means the enum carries two success members, and a reader can't tell whether comparing against SUCCESS also covers OK. I'm moving the members to PascalCase (`None`, `Success`) and folding OK into `Success`, rather than keeping OK as an alias, because an alias would keep the ambiguity alive.

This file only needs its initial value and its success comparison updated. The logic stays the same: the default is still the "none" value, and the window still appears only on success. Every other reference has to change too, such as the quest detail menu, the `CommonApi` ranking-room wrapper and `UserRaidTransfer`, along with any spots I still need to find by search. The enum definition changes with them. The compiler catches any missed name. A test should pin down that a successful room creation still reaches the OK-window path and that an untouched result stays `None`.